When the travel distance for a new ground runs out while the hero is indoors, a new ground is picked right away. Its effects get applied indoors, then added again on leaving, so speed and mood drift. The indoor ground label is also overwritten. The pick should wait until the hero goes back outside.

Right now Update checks only whether nextGroundDistance is below zero, then builds the usable ground list and picks a new ground. Entering a room runs SetGroundDescribeIndoor and subtracts nowGround.speedEff and moodEff from the player, and leaving is meant to add them back. The comment admits the flaw: a switch while indoors adds the new ground's effects, and leaving adds them a second time. I'll gate the pick on !indoorSetted so no switch happens indoors. I prefer that to undoing the effects inside the switch path, because deferring keeps a single add-back on exit and leaves the indoor label alone. The distance stays negative, so the pick fires on the first frame after leaving.

I also need to drop the now-false part of that comment. A test should enter a room, set nextGroundDistance below zero, and roll a pick that would choose a different ground. Then it should assert that the hero's speed is unchanged and the label still reads "室内". After the hero exits and a frame passes, nextGroundDistance should be positive again.